When a detail line's product uses the standard cost method, the screen does not prefill its standard unit cost. The branch that should do this checks a different cost-method value. Both places that set the initial cost should recognise standard-cost products so the entered cost is correct.

Today, in two places in FRM_D11_001, the code branches on tmpUriBd.Hin_GENKA_HOU. The branch with the comment about showing the weight or other standard unit cost runs on FKDef.genmGenkaHou.UpFixPremium. The comments describe standard-cost behaviour, and other parts of the form now use genmGenkaHou.StandardCost. Those are the document cost-method check and the ISNULL default for GENKA_HOU in the product-master SELECT. So these two Case labels are out of step. UpFixPremium is probably not the value the rest of the form uses for this purpose.

I will change the Case label in both places to StandardCost. Both sites must stay identical, or one entry path will behave differently from the other. I won't add StandardCost next to UpFixPremium in the same Case, because that would keep a label the comments do not describe. One edge case: a line with no product master gets GENKA_HOU defaulted to StandardCost, so it will now take this branch. A test should check that a standard-cost product with a weight cost category gets the weight standard unit cost, that other categories get the other value, and that non-standard methods fall to the remaining cases.